Copying a range into a larger destination only fills the destination's first cell block. Excel instead repeats the source across a destination that is a whole multiple of its size, for example a whole column. Copy should behave the same way, so that fills work.

Right now CopyTo takes a snapshot of the source cells into `copies` and writes them once, at the row and column offset of the destination's first cell. The destination's size is not used beyond that. I will move the per-cell writing into a helper and call it once for each repeat. A repeat happens only when the destination height and width are each exact multiples of the source's. Any other size falls back to a single copy at the first cell, which matches Excel.

Merges inside the source are repeated with the cells. Conditional formats and data validations stay at the first place only. The snapshot is built before any write, so an overlapping copy such as A1:A2 onto A2:A5 reads the original values. The test should expect 1, 1, 5, 1, 5 there. Copying A1 onto C:C must reach C1048576. The returned range needs clamping to the sheet limits.